The planet ingress report gets it wrong when a planet moves retrograde back across 0° Aries into Pisces. For Mercury in spring 2024, the report should list that backward crossing on the day it happens, 9 April, at about 16:11 UT. Right now it misplaces it.

When the ingress search brackets a crossing, it interpolates a daily rate, Lok, from the degree at the start of the interval to the degree at the end. In the branch that handles the wrap at 0°/360°, it always adds 360 to EndDeg - Degree. That is only right for forward motion from about 359° to about 0°. When Mercury goes back from just above 0° to about 359°, the difference is already positive. Adding 360 then makes the numerator of Lok nearly two full circles, so the estimated crossing time lands far from 9 April.

I'll make the correction depend on the sign: subtract 360 times Math.Sign(EndDeg - Degree). The forward wrap still gets +360, as it does today, and the backward wrap gets -360, which gives a small negative rate. Two alternatives are a separate retrograde branch or a modulo on the difference. The sign form is simpler and leaves the forward case unchanged. I still need to check what conditions send the search into this else branch, and how the Body == 3 check just after it reacts to a negative rate.

The test starts from a chart dated 15/03/2024 and asks for body 4. It checks that the second entry falls on 9 April with the retro value reading 0. It also checks that the time, measured from day 8865, comes to 16:11:17 UT to within two decimal places of an hour.